In the V8 API, the ChequeAdditionalInfo member of INavigatingToPaymentScreenOperationContext is switched off in this file and only provided by another partial. The implementation should live with the context it wraps here, and the project must still build without ambiguous type names.

Right now the explicit ChequeAdditionalInfo implementation in this file sits behind a conditional symbol, REPEAT_OF_NavigatingToPaymentScreenOperationContext_ChequeAdditionalInfo. That symbol is probably never defined, and its comment says the member is built in NavigatingToPaymentScreenOperationContext.2.cs instead. I want the member compiled here, beside the stored context. So I drop the guard, and I have to remove or exclude the copy in the .2.cs partial, or the compiler reports a duplicate member. That other file still needs a look. I also change the import to the CashServer.Services.Api form. I need to confirm it resolves inside this namespace, because elsewhere the project is fully qualifying Brarovo.CashServer.Services.Data types such as ICafeSession, DeliveryStatus, ReserveStatus and Address, probably to avoid name clashes.

The behaviour itself stays the same. Each read converts context.ChequeAdditionalInfo into a fresh API object, so edits to the returned instance are not kept. The setter stores value.ConvertFromApi(). I have not checked how a null value is handled in that conversion. A test should pin down three things: a set followed by a get round-trips the data, changing the returned object without setting it back leaves the stored value unchanged, and only one implementation of the interface member exists.